The binary parser's tests cover only well-formed programs. Nothing checks that it rejects an empty stream, a missing file, or a binary whose leading container is not program info. These rejections should be pinned down so later refactoring cannot quietly turn them into silent misreads.

ProgramBinaryParser already has ReadStream and ReadFile. From the expected messages, it probably raises a plain Exception reading "The container is not a program info container." when the first container has the wrong type. I'm assuming it also throws FileFormatException on an empty stream and FileNotFoundException for a missing path, but I should confirm that by running the test rather than taking it on faith. This is test-only work, done alongside similar refusal tests for the mapper and the state provider.

For the foreign case, I'd rather not hand-build a bad binary. I'll generate a real one from Diagrams.TwoBlocks with ProgramBinaryGenerator, then overwrite byte 4 with ContainerType.Block. I'm assuming byte 4 holds the first container's type, which the assertion will prove. For the missing file, a fresh Guid name in the temp path keeps the test independent of the machine. For the foreign binary, I assert the exact message, not just the exception type, so a different failure path can't pass by accident.